The vehicle tuning script's checks are hard to read. The long conditions that decide which nearby cars can be tuned, and which ones were recently used, call `.ToString()` on `DisplayName` and `NumberPlate` over and over, even though these values are probably already strings. The same happens when the last-used names are recorded and when the name notification is shown. I want this noise gone so the filters are easier to read and maintain. Which cars get picked, the recent-name rotation and the notification text must all behave exactly as they do now.

The scan loop in `world_vehicle_tuning_1` goes through `allVeh` and filters by `GET_VEHICLE_CLASS`. It rejects classes 8, 10, 13–16, 19, 20 and 21. It allows class 11 only when the display name is "Towtuck" or "Sadler", and class 17 only when it is "Taxi". A second condition then skips a car when `equalcount` is nonzero, when its `NumberPlate` equals its `DisplayName`, or when its display name matches any of `laste_1` through `laste_6`. When a faster car is found, or when `myveh` is still null, the names shift down one slot and `laste_1` takes `myveh.DisplayName`. Later, if `show_name` is set, `UI.Notify` shows that same name.

Nothing here is broken. The problem is readability. Every use of `DisplayName` and `NumberPlate` goes through `.ToString()`. `laste_1` is assigned straight from it, and the result is passed to `UI.Notify` and compared with string literals, so these properties are very likely plain strings already, and the conversion does nothing. In conditions that are already a single wrapped line, those calls make up a large part of the text and hide the real logic. I will drop `.ToString()` at every one of these sites: the class filter, both branches of the recent-name check, the two assignments to `laste_1`, and the notification call.

I considered a bigger cleanup that the code seems to invite. I could store the vehicle class and display name in locals once per iteration instead of calling `GET_VEHICLE_CLASS` about a dozen times, or turn the `laste_*` chain into a collection. Both would be worthwhile. But they reshape the filter logic, and a mistake in all those `!=` and `||` groupings would quietly change which cars qualify. For now I want something that is clearly equivalent and easy to review: same operators, same literals, same order. The larger refactor can follow as its own step.

There is one edge where the two forms are not strictly identical. If `DisplayName` or `NumberPlate` ever returned null, the current `.ToString()` call would throw. After the cleanup, C# string `==` and `!=` handle null without throwing, and a null name would be stored in `laste_1` or passed to `UI.Notify`. I doubt the API returns null for live vehicles, so in practice nothing should change. Still, it is a small difference to keep in mind. I should also confirm the property types before compiling. If either one turned out to be a non-string type with a custom `ToString`, removing the call would change the comparison from string equality to reference or type equality. That is why the assignment to the string `laste_1` is a useful check: it only compiles cleanly if the type is string.

Nothing outside this method should need to change. The `laste_*` fields, `myveh`, `equalcount`, `cooldown` and the tuning logic after selection keep their roles. The comparisons between the estimated max speeds of `myveh` and each candidate stay as they are.

Verification is behavioral equivalence. The script should compile. In game, taxis, tow trucks and Sadlers should still be accepted while the rest of their classes are rejected. Cars whose plate equals their display name should still be skipped. A car should not be re-tuned while its name is in one of the six recent slots. With `show_name` enabled, the notification should still show the chosen car's name. If there is a way to drive the filter with stubbed vehicles, a check that class 17 "Taxi" passes and another class 17 name fails would pin down the grouping I am careful not to disturb.